The ERS settings tests reach into the live visual tree: they look up the element named "SelectedRectangle", cast it to a WPF Rectangle and read its top margin. That ties the test project to System.Windows.Shapes and to a real control type, when they should only check what the phone shows. I want them to assert on the screen's text description of that element instead. Also, the "keep the other settings" test starts from a value that gives the same result as writing a fixed value, so it does not prove that other bits are kept. It needs a starting value that does.

Today a small helper, Selected, calls phone.Shell.Find("SelectedRectangle"), casts the result to Rectangle and returns Margin.Top. The tests then compare that with 12 for Enable and 12 + 72 for Disable. This is the only reason the file imports System.Windows.Shapes, and it couples the tests to the concrete WPF element. The rest of the file already drives and inspects the phone through text, with phone.Do returning device and output lines. So the consistent approach is to read the element's rendered line through phone.Line("SelectedRectangle") and compare the whole string. For the Enable state that string is "  SelectedRectangle: background #FF1BA1E2 margin 12,12,12,12", and for Disable the top margin is 84. I keep those two expected strings as constants in the test class so each assertion stays short. Matching the full line also pins the background colour, which the margin check never did. I still need to confirm that Line gives exactly this format, including the leading indentation.

The second test is named for keeping the other settings. It starts with Settings=dword:4 and expects SaveSettings(5) after tapping Enable. But the first test shows that SaveSettings(5) is also written when LoadSettings returns -1. So a version that ignored the stored bits and always wrote 5 would still pass. Starting from dword:A and expecting SaveSettings(9) makes the stored bits matter, because a fixed 5 no longer matches. The initial EnableErs(False) and the Disable display should still hold for A, since error reporting is not set in that value either.

With these changes the tests pin three things. The saved settings word is derived from the loaded value. The Enable button press updates the shown selection. On a return visit the registry "Disabled" value and the selection agree.